The tests for the drivers tree dialog each repeat the same boilerplate to drive the dialog. Each one declares a ShowDialogEvent handler, subscribes it, calls ShowDialog with the same fixed arguments inside a Try/Finally, then unsubscribes. This noise hides what each test actually does as a user. The ShowDialog arguments could also drift between tests without anyone noticing. I want each test to read as "show the dialog, perform these steps, check the outcome", with the show-and-cleanup mechanics written once. Test behaviour and assertions should stay exactly as they are.

Right now each of the three tests (DialogActionsChangeTheCatalogueOnDisk, the device/revision one, and CancelRestoresTheCatalogue) builds a DriversTreeDlg.ShowDialogEventEventHandler lambda of the form Sub(s, e) holding the user's steps. Each then does AddHandler and calls dlg.ShowDialog(Nothing, False, DriverLevels.LEVEL_REVISION, True, True, True) inside a Try, and does RemoveHandler in Finally. The steps run during ShowDialogEvent, so they act while the dialog is "shown", the same as in the program. The two tests that check the result assert on the return value inside the Try block.

The cause of the noise is simple: the wiring is written out three times, and only the body of the lambda and the check on the result differ. I'll put it in one private shared helper, Show(dlg, steps As Action), which returns the DialogResult. It wraps the Action in a handler that ignores sender and args, adds it, calls ShowDialog with the same argument list, and removes the handler in Finally. Taking a plain Action instead of the event-handler delegate type means the tests never see s and e, which they don't use. Returning the result lets each caller decide whether to assert on it.

An alternative would be a base-class setup that subscribes once per test, or making the steps a field. But each test needs its own steps bound to its own dlg and local state, such as the answers queue. An explicit per-call helper keeps that local and obvious. I'll also keep the ShowDialog arguments fixed in the helper rather than parameterising them, because all three call sites pass identical values today. If a future test needs a different level, the helper can grow a parameter then.

One subtle point is the assertion placement. Previously Assert.Equal sat inside the Try, so RemoveHandler ran even if it failed. Now the result comes back from Show, where removal has already happened in Finally, and the assert runs afterwards. That is equivalent, and arguably cleaner, since cleanup no longer depends on assert ordering. Exceptions thrown by the steps still propagate through ShowDialog and out of Show after the handler is removed, which matches the old behaviour. The second test ignores the return value, as it did before. The lambdas still close over dlg, which is fine because the helper receives the same instance.

Nothing else should need to change. The helper name Show might shadow something inherited if the test class has a base. It probably doesn't, but I'll check, and VB's overload resolution on the (dlg, Action) signature should pick it up without ambiguity. The multi-line Sub() passed as an argument needs its closing "End Sub)" placed correctly so each call stays a single statement.

As for tests, this is a refactor of the tests themselves. The pin is that all three still pass with identical assertions. The Messages sequences, the child names under Drivers, the on-disk files, the device types per revision path, the OK and Cancel results, and the restored catalogue names are all unchanged. If any of them shifted, the helper would be calling ShowDialog differently from before.